Looking up a domain's NetBIOS name for a server throws an unhandled exception when rootDSE of the default directory can't be queried, for example on a machine outside a domain. The lookup should fail gracefully, log the reason, and return null so callers keep working.

GetDomainNetBiosName binds to LDAP://rootDse and calls Invoke("GET", ...) for defaultNamingContext and ConfigurationNamingContext before anything else. Those calls sit outside the existing try, so when the default directory is unreachable or the machine isn't domain-joined, the exception escapes straight to the caller. The later bind to CN=Partitions already has its own try, so the failure only happens at this first step. I'll declare the two strings up front and wrap both Invoke calls in a try. On exception I'll log through Tracer.Print, with the server and ex.Message, and return null.

Returning null is probably what the method already does when the partitions lookup fails. The `?.ToString()` null handling stays as is. A null configurationNamingContext that doesn't throw still builds a broken path, but the existing try around directoryEntry1 probably covers that. A test should simulate an unreachable rootDSE and assert that the method returns null without throwing.